When saving the UID08027A screen fails with an unexpected error, such as a database value too long for its column, the user sees no message. Only business errors reach the screen. Users need every failure shown with its message so they know the save did not happen.

Today the handler has two catch branches. The LogisticException branch adds the exception to _UID08027AV.Exceptions and traces it. The general Exception branch only traces through ZZTrace.Error, so the view collects nothing and renders no message. A database error, like a value longer than its column, therefore leaves the user looking at the form with no sign that the save failed. The existing comment says this on purpose, so that comment has to change too. I'll add to the view's Exceptions collection in the general branch. The view probably only knows how to show LogisticException, so I wrap the error in a new LogisticException with the code "UID08027A", ex.Message and an empty third argument. This seems better than widening the collection's type, which would touch the rendering. Tracing and the try block after it stay as they are.

A test should post a save whose reference value is too long for its column. It should check that the rendered message element shows "UID08027A:" followed by the database's "value too long" text. It should also check that the stored remarks for that record stay unchanged, which proves the failed save left the row alone.